The playlist copy loops build a list of file sizes that nothing ever reads. Only the TotalSize total set as a side effect is used. A comment also wrongly says TotalSize depends on a later OutFileNames call. The code should say plainly where the total comes from.

In this loop, and in the PSP one, I wrap InFileSizes(playList) in a new List<long> called inFileSizes. Nothing reads that variable afterwards. In the third loop the list is built and then thrown away, and its comment already says the sum is read from TotalSize. So the only real purpose of the call is its side effect on TotalSize. The comment before the switch says TotalSize is valid only after an OutFileNames call. That contradicts the other loop's comment and would lead someone to keep a call-order dependency that probably does not exist.

I will call InFileSizes on its own in all three places and reword the comment to say TotalSize is the sum InFileSizes made above. Before relying on a bare call, I still need to check that InFileSizes sets TotalSize when it is called, not lazily while the result is enumerated. If it is a yield iterator, dropping the list would leave TotalSize unset, and I would have to keep forcing enumeration. A test should check that TotalSize equals the sum of the playlist's file sizes right after InFileSizes, before any OutFileNames call.